The event log read code carries a local flag, noEntries, that is declared with a default, later reassigned from the entry count, and then only passed along to the response. It adds noise without adding meaning. It should be simplified so the logic is easier to follow, with no change in behaviour.

In the read routine, noEntries starts as true. Near the end it is overwritten with entries.Count == 0 and then handed to the EventLogRepositoryReadResponse constructor. On that return path the initial true is never used before it is overwritten. I still need to check the loop between those points to confirm it never reads the flag. If it does not, the variable is only an alias for a count test. Passing entries.Count == 0 straight into the constructor gives the same value, and it leaves one less piece of state to trace.

The other arguments are unchanged. They include the AT_END state, endDT and beginDT, d.MoveToPage, PageCollectionVM.TotalPages, d.AutoAdvance, totalEntryCount and notApplicableCount. Along the same lines, the tick comparison elsewhere tests a value from Math.Abs against less than zero. Apart from the overflow case at MinValue, that result cannot be negative, so keeping only the upper-bound test is probably a similar cleanup. A test should confirm that a read with no matching entries still reports the empty flag as true, and that a read with entries reports it as false.